The account info screen's test (J19) walks the rename checks and the gift code, but it never covers the representative role on the info tab. Today nothing confirms that choosing a role from the picker replaces the first role set at login, or that the picker closes afterwards. This coverage is wanted so that a regression in the role selection flow is caught early.

The existing fact opens the account info screen and goes through the rename box's empty-name and banned-name checks. It then redeems a gift code twice, ending on the "already redeemed" dialog and checking that coins rose by exactly 5000. The representative role is set through Btn_system and then Btn_Changehero, and it is never exercised. I'm extending this same fact instead of adding a new one, because the screen is already open and the steps run in order the way the start's taps do. That means the last dialog has to be dismissed first with another Btn_confirm. Otherwise later taps probably land behind it.

The test then checks that the screen lists Global_MainUI_SelectRole, which is the clone of the SelectBadge prefab, with its title reading 選擇代表角色. It taps the first picker entry, Club_CharacterInfo_copy. After that it asserts that leaderRole.roleSid on PlayerModule's iconClass is no longer 1222321, which I take to be the role the login assigns, and that no Global_MainUI_SelectRole object remains. I assert inequality and not a specific sid, because which role the first copy holds depends on the role list and I'd rather not tie the test to it. I also update the test name and the header comment to mention the representative role. No product code needs to change.